Several methods in the tank game use meaningless parameter and local names. One example is the enemy tank's UpdateMovement taking `aa` and `xx`. This makes the removal and level-advance logic hard to follow. The names should say what each value is, and behaviour should stay exactly the same.

In this file, UpdateMovement takes the enemy list as `aa` and the tank itself as `xx`. After the explosion finishes, it removes `xx` from `aa` and increments `tank.score`. When `aa.Count` reaches zero, it calls `Game1._game1.Newlevel()`. Nothing in those names says that `aa` is the level's list of enemies or that `xx` is the tank being removed. I'll rename them to `listenemies` and `enemyt`, which match the names used elsewhere for the same things. That way a reader can line up a call site with this method's parameters. This is a pure rename: the removal, the score increment and the level check keep their current conditions and order.

The same problem exists in other files, so I'll fix it in the same pass. Bullet's `assembly` and `x` become `assetName` and `direction`. BulletHole's `val1` and `val2` become `x` and `y`, and its misspelled `Upate` becomes `Update`. I still need to search for any callers of the old `Upate` name. In Level, the collision rectangles and the switch parameter get clearer names. Since positional C# calls don't depend on parameter names, a build plus a quick play-through should confirm that killing the last tank still advances the level.